The cumulative cash segment processing calls getGlobalposaddition so that it can receive the table value and the SYDALIA data back. It passes those two results in a way that implies their incoming values are read. They should be treated purely as outputs, so callers and the compiler agree that they are always assigned.

Right now the code writes the data table to XML with XmlFileWriter.DataTableToXml. It then builds a dalCashSegmentCumulative and calls getGlobalposaddition on the downloaded file path plus ".xml", passing tableval and dtSYDALIA by ref. Ref allows the method to read whatever the caller put in and does not require it to assign anything. I believe the two values are really results the method produces. Other files are changing alongside this one, probably including the DAL signature, so the parameters become out and the method has to assign both on every path.

I have to update every caller of getGlobalposaddition together. A ref argument and an out argument do not bind to each other, so a missed caller fails to compile. I also need to check whether this caller gives tableval or dtSYDALIA a default before the call that something relies on later. With out, the method now guarantees both are set.

A test should confirm that both values are populated after a normal call. It should also check that the method still returns "Y" on success.